In the subdiary-code lookup of this accounting form, the list of seat types returned by the query sits in a local named `ltm`, a name that says nothing about what it holds. The same vague-name problem turns up in other contabilidad forms. I want the local renamed so the code reads clearly to the next maintainer, with no change in what the lookup does.

The handler pads the typed subdiary code with zeros up to `txtCodSubDiario.MaxLength`. It then calls `ocapa.USP_TASIENTOS_CONSULTA` with the company and that code and stores the returned `List<Tasientos>` in `ltm`. If `ocapa.SqlError` is not empty, it shows the error. Otherwise, when the list has at least one row, it fills the code, description and id textboxes from the first row and calls `u_GeneraMaximoRegistro()`. When the list is empty, it puts back the previous code from `jtxtcodigoSubdiario`. The trouble is only the name `ltm`, which is cryptic, like the abbreviated names being replaced in the sibling forms (`vmsi`, `xciafuente`).

I'll rename the local to `lstAsientos` and update every use: the assignment, the `Count` check and the three reads of element 0. I'm keeping the shape exactly as it is, including the throwaway `new List<Tasientos>()` before the reassignment, so the change stays purely cosmetic and easy to review. The variable is local to this method, so nothing outside it needs to change. There is no new behavior to pin down with a test. It's enough to check that the form builds and that entering a valid code, an unknown code and a short code such as "5" still behaves the same.